When a user is enabled for Lync from the user dialog, whatever is typed into the Line URI box is lost, so the account ends up without its phone number. Admins then have to set it separately. The entered line URI should be applied as part of enabling the user.

Right now the enable path builds an Enable-CSUser command using identity, registrar pool, SIP address type and domain, runs it, reports errors from the error stream, and disposes the PowerShell object. LineURI.Text is never used. Enable-CSUser has no line URI parameter, so I can't just add it to that command. The value has to be set in a second step with set-CSUser, after the user exists in Lync.

I'll only run that step when LineURI.Text is not empty, so an empty box never clears anything. It uses a new PowerShell object on the same runspace `rs`. I pass Identity as DN.Text and DomainController as Basis.DC, which should match the identity the enable call uses (worth checking). Errors are shown in a MessageBox, the same way as for the enable call, and the object is disposed afterwards. The call goes inside the existing try, so an exception is still handled by the current catch. The relayed test should type a line URI and check that set-CSUser is recorded with `-LineURI 'tel:+493011'` at the end, next to the existing Enable-CSUser and Grant-CSConferencingPolicy checks.